The sync and diagnostics endpoints in the edge host still sit on the old scattered paths: /api/sync/..., /api/activity/backend-events and /api/diag/.... Everything else the UI talks to now lives under /api/local, so these routes are the odd ones out. The UI can't reach them with the same prefix, and some names no longer say what the endpoint does. Move them under /api/local/sync and /api/local/diag with names that match their purpose, so the UI and tests can call one consistent local API surface.

Right now MapSyncAndDiagnosticsEndpoints registers routes on paths that predate the /api/local convention. The other route groups already use /api/local, for example the cloud routes' /api/local/auth/login and the catalog tests hitting /api/local/tariffs. These handlers are thin: each resolves SyncService, InMemoryLogBuffer or SessionService, and most return Results.Ok with whatever the service gives back, while requeue-skipped and dismiss-skipped return a small object built in the handler. The problem is not the behaviour. It is the address, plus names that don't describe the action.

I'll keep every handler body as it is and change only the route strings. I'll also make one verb change. The flush endpoint becomes /api/local/sync/now, which reads like the action the operator is taking. Status and log keep their names under /api/local/sync, and log still defaults take to 10. The skipped-outbox endpoints move into an outbox sub-path: the old /api/activity/backend-events, which calls SkippedDetailsAsync, becomes /api/local/sync/outbox/skipped. Requeue-skipped and dismiss-skipped sit beside it, and their empty-or-missing-ids-means-all handling stays. The buffered log endpoint becomes /api/local/diag/errors and keeps the default of 100. The pricing snapshot route becomes /api/local/diag/sessions/{id:long}/pricing.

The verb change is on verify. VerifyChainAsync runs a check rather than reading stored state. So it becomes a POST at /api/local/sync/verify-chain, in line with the other action endpoints. I could have kept it as GET for compatibility. But the whole set is being renamed anyway, so callers have to change regardless.

I'm doing a clean move, with no aliases on the old paths. Dual-mapping would leave two names for every endpoint and hide callers that still use the old ones. The cost is that every consumer must change at the same time. The UI's fetch calls, any tests that address these routes, and any docs probably still use /api/sync/... and /api/diag/..., and I still need to find and update each of them. A stale GET to /api/sync/verify will now get a 404. A GET to the new verify-chain path will probably get 405 rather than a result. The pricing route keeps its {id:long} constraint, so non-numeric ids still don't match.

Tests should pin down the new surface. POST /api/local/sync/now and GET /api/local/sync/status should return OK. GET /api/local/sync/log without take should return the default-sized list. POST /api/local/sync/verify-chain should return a result. The outbox skipped, requeue-skipped and dismiss-skipped endpoints should answer under their new paths, with an empty id list still meaning all skipped events. /api/local/diag/errors and /api/local/diag/sessions/{id}/pricing should answer too. It's also worth asserting that at least one old path, say /api/sync/status, no longer resolves, so a leftover caller is caught rather than silently missed.